Newly created design data starts with the wrong coordinate display settings. The position display defaults to row-based and the display range defaults to the header/print range. New items should instead start with position shown at the top and the range covering everything, so users don't have to reconfigure them each time.

Two field initializers in this design data class set the defaults. m_eDisplayPositionType starts as EnumDisplayPositionType.Row and m_eDisplayRangeType starts as EnumDisplayRangeType.HeaderPrint. Any instance built without explicit values gets these. The fix is to change the initializers to EnumDisplayPositionType.Top and EnumDisplayRangeType.All. Doing it at the initializers keeps a single source of truth. Overriding the values in a constructor or at each creation site would split the defaults across places.

Two edge cases need a look. First, deserialization or copy paths probably overwrite these fields, so saved data should keep its stored values. I still need to check whether any loader relies on the old defaults when a value is missing. Second, UI code, other files and any reset-to-default logic may hardcode Row or HeaderPrint, and those would have to follow. A test should construct a fresh instance and assert both properties return Top and All. It should also confirm that a loaded instance keeps its persisted values.